On goods receipt slips, changing the reporting exchange rate overwrites every line's foreign unit price with the local price divided by the new rate. This happens even when the slip's lines are priced on the transaction rate, so those lines lose their correct foreign amounts. Bulk add and remove of several materials also seem to give later materials the line type picked for the first one, instead of each material's own default. Both flows need to leave lines with correct prices and types. The sales return and goods issue slips have the same rate problem.

Right now `DovizKuruRaporlamaDegistir` loops over `_malKabulFisi.Satirlar`. For each line it stores the new `DovizKuruRaporlama` and sets `BirimFiyatDoviz` to `BirimFiyat / dovizKuruRaporlama`, or 0 when the rate is 0, and then it calls `Hesapla()`. It never checks `DovizTuruSatirlar`. A slip whose lines follow the transaction rate (`YerelParaBirimi`) therefore gets its foreign prices rewritten from the reporting rate. I will keep storing the reporting rate on every line, since that is only a record of the rate. The recomputation of `BirimFiyatDoviz`, including the zero-rate guard, will only happen when `DovizTuruSatirlar` is `RaporlamaDovizi`. `Hesapla()` still runs afterwards, so totals such as `TutarDoviz` are rebuilt from whatever unit price the line ends up with. The goods issue and sales return managers have the same loop, so they get the same guard, and I will correct their doc comments along with this one.

The bulk overloads of `MalzemeEkle` and `MalzemeCikar` pass one shared `bilgiler` object into the single-item call on every pass of the loop. Judging by the symptom, the single-item call probably fills in `bilgiler.SatirTuru` with the material's default when none was given. That value then sticks, and the next material inherits it. Rather than change the single-item path, I will capture the caller's `SatirTuru` before the loop and restore it at the start of each pass. That way a caller-chosen type still applies to all materials, and an unset one lets each material resolve its own default.

The tests should cover three things. A local-currency line with `BirimFiyat` 100 and `DovizKuru` 20 should keep `BirimFiyatDoviz` 5 and `TutarDoviz` 50 after the rate changes to 40; I will check this for each of the three managers. Adding materials 501 and 502 in one call should land on a promotion line and a material line respectively, and removing them in one call should do the same.